MessageForm can't be handed its title, message and button choices when it is created, so callers have no clean way to say what the dialog shows. The form should take those values on construction and draw from them. Its stale, unneeded using directives should also be dropped.

The form keeps its content in _title, _message, _showCancel and _showOk, and Show() probably reads them. Nothing sets them when the form is built. I'll add a constructor that takes a title and a message, plus two optional flags for Cancel and Ok that default to false. That way the simplest caller passes only text and gets no extra buttons. This matches the constructors other forms are gaining, such as BankDeposit, BankDepositCheckPreview and DrivingDirectionsList. A single constructor with defaults is better than a set of overloads or settable properties, because it keeps every call short and the form fully set before Show() runs. I'll place it just before Show(). The summary comment about plain Show treating buttons as navigation should still sit directly above Show(); I need to check its position so it doesn't end up attached to the constructor.

I'll also drop the using directives this file no longer needs: Xamarin.Mobile, Android.Renderscripts, Java.Util and GallaBex.Webservice. After that the file has to be compiled to confirm nothing still depends on them. I still need to look for callers that create MessageForm with no arguments or set the fields after construction, and update them. A test should build the form with only a title and message and check that both buttons stay hidden, then build one with each flag set and check that the matching button appears.